The cell-template builders in the dialogs code use a generic, numbered local name for the element factories they configure. In one method a single local first describes the icon image and is then reused for the text block beside it. When reading these methods, the name does not tell you what element is being set up, so it is harder to follow the templates or to change them safely. I want these locals renamed to say what they build, as part of a wider naming cleanup in the dialogs code. The resulting cell templates must stay exactly the same.

Three methods here build WPF cell templates in code with FrameworkElementFactory. The first builds a TextBlock with a 6,0,6,0 margin, NoWrap and CharacterEllipsis. It gets an opacity binding through ReferenceOpacityConverter, the optional ToolTipStyle, and a text binding from GetColumnCellBinding(column). For some columns it hands off to GetColumnImageWithTextCellTemplate(column) instead. The second builds a horizontal StackPanel holding a 16 by 16 Image, bound through GetColumnImageCellBinding, followed by a TextBlock whose text comes from ReferenceTypeNameConverter. The third builds a TextBlock whose text is converted with LocalizedEnumConverter over ReferenceColumnsEnum. All three call the factory they configure factory1, and the name tells a reader nothing about it.

The second method is the worst case. factory1 first holds the Image factory, gets appended to the panel, and is then reassigned to a new TextBlock factory and appended again. A reader who sees factory1.SetValue(TextBlock.MarginProperty, ...) has to scroll back to find out which element the variable holds at that point. Nothing is broken, but it is a trap for whoever edits these templates next. Nearby dialog code has the same kind of naming: kg1, colorList2, col1, mi1, mi2, mi3 and mi5. This is one part of that tidy-up.

In the two methods that build a single TextBlock, I will use textFactory, since that is all the factory ever makes. In the panel method I will use childFactory. I considered splitting that method into two separate locals, imageFactory and textFactory. That would read a little better, but it changes the structure rather than just the name. Since the variable's job really is "the child I am about to append to factorypanel", childFactory describes it honestly for both uses. I am leaving factorypanel, valueTemplate, binding and columnBinding as they are, because those names already say what they hold.

The code also invites a bigger step. All three places repeat the same margin, wrapping, trimming and conditional ToolTipStyle setup, so a shared helper would remove that duplication. I am not doing that here. It would reorder the SetValue and SetBinding calls relative to the Style assignment. It would also blur the difference between the opacity-bound text in the first method and the plain text in the third. A pure rename can be checked by eye, while a refactor of template construction deserves its own review.

The edge cases are small because every name is local to its method. Every use has to be renamed, including the SetBinding calls, the AppendChild calls and the final VisualTree assignments. A missed use in the first or third method would fail to compile, because the old name is no longer declared there. In the second method the reassignment has to keep pointing at the new name, so the TextBlock is still the second child of the panel. I will leave the comments about path-less bindings receiving the whole row untouched. They still describe the code correctly.

No behavior should change, so the main check is that the project builds and the dialogs look the same. If there is a test harness for these templates, the useful thing to pin down is the generated visual tree. That means a TextBlock with the expected margin, wrapping, trimming and converters in the first and third cases. In the panel case it means a StackPanel whose children are an Image followed by a TextBlock, in that order. An existing test like that is probably rare for this code, so a quick look at the grids using these columns also makes sense.